Tests that start the game after an earlier test left a mission unfinished can find the static game clock still paused or rescaled. Only some tests guard against this, through a helper in the mission tests. Every test start should get a running, unscaled clock, so tests don't depend on order.

Right now the shared start routine sets the save folder, sets the difficulty to NORMAL, launches the game and runs the player loop briefly. It does not touch GameTime. Its pause owners and Scale are static, so they carry over from one test to the next. MissionTests.Fresh works around this by clearing the private pauseOwners set through reflection and setting Scale to 1 after Start. But that only helps callers who remember to use it, and the dialog, video and survival tests reach into MissionTests to get it.

I'll do the reset inside the shared start routine itself, before GameStart.Launch, so nothing launched can see a stale pause. Then I'll delete Fresh and switch every caller to Start. PlayMission1 can become internal. Reflection stays because pauseOwners is not public. The reset has to come before launch, since launch may add pauses of its own. A test should check that a second start after an abandoned mission runs with an unpaused clock at scale 1.